When an EFIN typed into the enrollment screen contains an apostrophe, the lookups in SQL mode fail. That covers the firm EFIN check and the bank enrollment check, for both next year and the current tax year. The EFIN is pasted straight into the query text, so the apostrophe ends the string early and the statement breaks. The user sees an error instead of a record or a clean "not found". EFIN values with apostrophes should be matched literally in all of these SQL-mode queries. Ordinary EFINs must keep behaving exactly as they do now.

In SQL mode, two places build query strings by joining text. The first reads from ELLAFEN_firm_efins, with a taxyear of either BraneNo.BankRegisterYear or BraneNo.TaxYear depending on mstrEnrollmentFor. The second reads from ELLAFEN_bank_enrollment, again in a BankRegisterYear form and a TaxYear form. Each one puts mstrEFIN between single quotes and passes the result to objDBConnect.OLTDBQuery. If mstrEFIN holds a single quote, the literal closes too soon and the rest of the statement no longer parses. The lookup then throws, when it should just return nothing.

The fix in the code's own terms is to double any single quote in mstrEFIN before joining it, with mstrEFIN.Replace("'", "''"). SQL reads a doubled quote inside a literal as one quote, so the stored value is compared as typed. A real parameterised query would be cleaner. But OLTDBQuery takes a finished string here, and changing that would reach into the DB helper and its other callers. I'd rather keep this fix small and local. I apply it in all four SQL-mode statements so no path is missed. The other identifiers (mstrEFINID, gstrPROMasterID and the year values) stay as they are in this pass. Whether they need the same treatment still needs a separate look.

One edge case: calling Replace on a null mstrEFIN throws, whereas joining a null just gives an empty string. I should check how mstrEFIN is set before this point. If it can be null, it needs a guard. The non-SQL branches of these same lookups take a different path. They probably build their own filter text, so they also need checking for the same apostrophe problem. Other queries elsewhere that join the EFIN may need the same fix too.

A test should pin down several things. An EFIN with an apostrophe no longer raises an error in any of the four SQL-mode queries, and it matches a stored row holding that exact value. An ordinary EFIN with no quotes returns the same rows as before. An EFIN with more than one apostrophe is handled correctly too.